Setting Left, Top, Width or Height on an ExNode has no effect on the node in the diagram. The next read still returns the old location or size. Assigning these properties should move or resize the node so that reads and the view agree with what was set.

Each getter reads from the node itself. Left and Top come from this.Location, and Width and Height come from this.Size, so they follow any move made in the view. The setters only write to private fields such as _Left and _Top, and nothing reads those fields back. An assignment is therefore silently lost. A caller who sets Left and then reads it gets the old X.

I will keep the private fields as they are, since other code may probably use them. Each setter will also build a new PointF or SizeF and assign it to Location or Size, changing one component and keeping the other from the current value. Going through the existing Location and Size properties, rather than some lower-level field, should keep whatever redraw or notification they already do. Setting Left and then Top in sequence should compose correctly, because each setter reads the current value of the other component. A test should set each of the four properties and check that the getter returns the new value and that the other component is unchanged.